The Vitals HUD code spells out `RuneChartUI.Ui.UiBar` in full every time it names the bar type. That happens in the field declarations, in the food-slot tuple list, and in the code that builds and updates each slot. The same fully qualified noise shows up elsewhere in the project, for example `TMPro.TextMeshProUGUI` and `System.Collections.Generic.List`. It makes the tuple types hard to read. The code should use the short type names so it is easier to scan and maintain, with no change in behaviour.

In this file the health, eitr and adrenaline bar fields are declared as `RuneChartUI.Ui.UiBar`. So are the bar element of the `_foods` tuple list and the local `bar` created per food slot. The deconstruction in the per-frame food loop, which reads `(frame, icon, text, bar)` from `_foods[i]`, uses the full name too. Nothing about the type needs the prefix for readability. It is just clutter, and it lengthens the four-element tuple signature.

My plan is to write plain `UiBar` everywhere in this file. I don't know whether the file already imports `RuneChartUI.Ui` or whether the short name resolves another way. I still need to check the using directives at the top and add one if required. I also need to make sure no other `UiBar` type is in scope that would make the short name ambiguous. The alternative would be a using alias, but a plain namespace import matches how other files in the project already write `UiBar` unqualified.

In the same spirit I'm tidying nearby files. The inventory UI's `TMPro.TextMeshProUGUI` fields become `TextMeshProUGUI`. The crafting helper's `System.Collections.Generic` lists become plain `List` and `IReadOnlyList`, with the using directive added there. Redundant `(float?)` casts in two conditional expressions go, which the ternary can drop now that the language infers the target type. Each of these edits needs its imports confirmed. There is no runtime behaviour to test. The check is that the project compiles cleanly and the vitals and food slots still render and update as before.